The rich text editor still depends on the old bundled DotNetBar 3.5.2 wrapper namespace, which we are retiring from the common UI library in favour of our own plain WinForms controls. As long as the editor imports it, the library cannot be removed. Please remove the editor's dependency on it. After character-formatting commands such as bold, italic, underline, strikeout, subscript, superscript, font name, font size, text colour and highlight colour, the editor must keep doing the same follow-up formatting work it does now. Its borderless look must also stay the same.

The editor file imports Melmeto.Common.UI.DotNetBar_v_3_5_2. As far as I can tell, it uses that namespace for one thing. In the command dispatch, every character-formatting case first changes Selection. That covers Bold, Italic and Strikeout, Underline toggling between Single and None, and the Baseline shifts by half the FontSize. It also covers FontName, FontSize converted from a float argument to twentieths, ForeColor and TextBackColor. Each of these cases then calls TextControlWrapper.ReplicateSelectionFormatting(command). The alignment and zoom cases do not make that call.

I am dropping the import. For that to work, the replication call has to go through a ReplicateSelectionFormatting reachable from the editor itself, so each case calls it unqualified. I still need to check that this method exists on RichTextEditor or its base with a signature that takes the command. I also need to check that it does exactly what the wrapper version did. Otherwise every toggle would silently stop replicating. The alternative is to keep a small static helper class under a new name. That would only move the coupling somewhere else. Binding the behaviour to the editor is simpler, because it already owns Selection.

There is a second consequence. The constructor sets BorderStyle = BorderStyle.None. With the common UI namespace now filling up with our own controls, a type named BorderStyle may be reachable through the enclosing Melmeto.Common.UI namespace. Members of enclosing namespaces win over using directives, so the bare name could bind to the wrong type or become ambiguous. I will fully qualify it as System.Windows.Forms.BorderStyle.None. That keeps the meaning fixed no matter what the common UI namespace gains later. It also means the property and the enum name no longer depend on the Color Color rule.

I want to be careful about edge cases. The replication call must stay after the Selection assignment in each case, so it sees the new state. If a cast throws, as in SetFontSize when a boxed double or int fails the float cast, replication must still be skipped. The existing comment describes that exception as discarded, and I am not changing that flow. Subscript and superscript each shift the baseline by FontSize / 2, and that replicated state must be the same as before.

Beyond this file, everything else that imported the DotNetBar namespace needs the same treatment. The new common controls (MelmetoForm, MelmetoPanel, MelmetoSplitContainer, ColorPickerForm, WaitCursor, ExceptionMessageBox, Toolbox, AutoHeightLabel) are the replacements those callers should move to. Once nothing references the old namespace, the project can stop building it. I should search the solution for any remaining TextControlWrapper references before deleting anything.

A test should drive the editor's command handling. For each character-formatting command, it should check that the selection state changes as expected and that the replication step still runs. Concretely, toggling bold twice should return to the original state. Subscript followed by superscript should bring the baseline back to 0, as the comment says. SetFontSize with a float of 10.5 should give 210. The test should also confirm that a newly constructed editor has no border.